When a credit note goes to a customer with a loyalty client id, the provider's `Settings` has nothing usable behind it. That call cannot work today. It should resolve to a clearly named cloud service that always returns a definite, readable result, so the refund keeps working.

In OrderEntry, a credit note with a non-empty LoyaltyClientId fires `Loyalty.Settings` with the total, the points and the client id, through Task.WhenAll without awaiting. The refund therefore goes on whatever the result. However, LoyaltyProviderBase exposes no such service, and the member name fwb says nothing about what it does. I'm adding a read-only `Settings` property on the base class, initialised with a new instance, so every provider (Externo ones in particular) has a non-Nothing service. I'm also giving it a named method, `RegistrarVenta(Total, Puntos, ClienteId)`, and renaming the call site to match. Putting it on the base class rather than in a shared module fits how the caller reaches it, through the Loyalty instance.

The cloud protocol isn't defined anywhere in the project, so the method returns an already completed task of (False, "External loyalty service not available"). I return that rather than throwing. The caller never awaits or observes the task, but `RegistrarVenta` is not an Async function, so a thrown exception would propagate synchronously into the credit-note flow instead of landing in a faulted task. A test should check that `Settings` is non-Nothing on a provider and that `RegistrarVenta` completes synchronously with exactly that tuple. It should also check that the credit-note flow still finishes for a loyalty customer.